Playing a one-shot sound effect whose clip fails to load leaves a stale auto-recycle entry behind for that effect. Playing the same effect again can then fail or misbehave. A missing clip should recycle cleanly, leaving nothing tracked for that effect.

Once a one-shot effect is set up, the code starts AudioEffectAutoDestroy and stores the coroutine handle in m_DelayDestroyCoroutine under the effect's hash. StartCoroutine runs the coroutine body right away, up to its first yield. With no clip, AudioEffectAutoDestroy probably recycles the player during that first step and drops the hash from m_SoundEffects. It may also try to clear m_DelayDestroyCoroutine, but nothing is stored there yet. The Add then runs afterwards and leaves an orphan entry. The next Add for the same hash would probably throw a duplicate-key error.

My fix is to start the coroutine first, keep its handle, and add it only if m_SoundEffects still contains the hash. That check shows whether the effect is still alive. Reordering so the Add comes before StartCoroutine would not work, because there is no handle to store until the coroutine starts. I still need to confirm that the recycle path really removes the hash from m_SoundEffects. A test should play a missing-clip one-shot twice in a row. It should confirm no exception is thrown and that m_DelayDestroyCoroutine has no entry for the hash.